When a user taps Login or Register, the last self-test timestamp from an earlier session still carries over, even though the code is meant to clear it. A new or switched account then starts with someone else's "LastSelfTest" value. That stored value should be gone before login or registration begins.

The login and register button handlers here call Preferences.Clear("LastSelfTest"), and the comment says this is meant to clear that preference. But the string overload of Clear takes a shared-container name. It wipes a container called "LastSelfTest" and leaves the "LastSelfTest" key in the default store untouched, so the old timestamp survives. Preferences.Remove("LastSelfTest") deletes that key from the default store, which is what the comments describe. The parameterless Clear() would also get rid of it, but it would throw away every other stored preference, which is far too broad. Setting a placeholder value would leave a key that readers might misinterpret.

The same mistaken call also appears in the login and registration pages just before their API calls, so all four places get the same fix. A test should store "LastSelfTest", trigger each path, and check that ContainsKey("LastSelfTest") is false while an unrelated preference remains.